The chart configuration loader in the reporting engine is hard to read. Its local names say little or mislead. The alias map is a PascalCase local, `AliasLookupDictionary`, that looks like a type or a property. The loop over SutCounters reuses the name `keyMetricCounters`. The chart and series builders take a vague `xNode`. I'd like these names cleaned up so each one says what it holds and follows normal local-variable casing. Behaviour must stay exactly the same: the same parsing, the same defaults, the same exceptions and the same chart order.

Today the loader builds a string-to-string map from alias names to machine lists, and the name of that map is `AliasLookupDictionary`. Each child of a `machineAliasSet` element that has attributes is added to it, and the map is read later when a test-rig counter's machineList contains "__". The code then walks the KeyMetricsCounters and SutCounters elements, calling `AddChart` for every enabled counter. `AddChart` builds a `TSL_ChartingDataSingleChart` from the enabled children of its node. `AddSeriesItem` reads category, counter, instance, machineName, fixedscale, lineWidth, lineColor and chartSeriesDataType into a `TSL_ChartingDataSeries`.

No logic is wrong here; the names are. The PascalCase `AliasLookupDictionary` reads like a member, not a method local, and "Dictionary" in the name only repeats the type. The outer loop variable `aliasSets` is plural, yet it holds one set node at a time. The SutCounters loop calls its variable `keyMetricCounters`. That looks copied from the KeyMetricsCounters loop above it, and a reader may think the two loops walk the same elements. Both builder methods take a parameter called `xNode`, which hides which level of the XML it is. The local `retChart` describes how the value leaves the method, not what it is.

I'll rename them as follows. `AliasLookupDictionary` becomes `aliasLookup`, and `aliasSets` becomes `aliasSet`. The SutCounters loop variable becomes `sutCounters`. `AddChart`'s parameter becomes `chartNode` and its local becomes `chart`. `AddSeriesItem`'s parameter becomes `seriesNode`. I'm keeping `newSeriesItem`, `counter`, `machine` and `alias`, since they already read well. I thought about going further: pulling the repeated "attribute or default" blocks in `AddSeriesItem` into a helper, or merging the two counter loops. Either would change structure along with names and make review harder. The explanatory comments around these lines describe behaviour, such as Add throwing on duplicate alias names or FormatException escaping the XmlException handler. A pure rename has to leave all of that true, so I'm holding to renames only.

All the renamed identifiers are locals, loop variables or parameters of private methods, so nothing outside these methods can refer to them. The method names `AddChart` and `AddSeriesItem` stay as they are. I still need to catch every use inside the bodies. `AddSeriesItem` uses its parameter in every null check and every read, and missing one would either fail to compile or, worse, bind to some other name. The alias map is written in the alias loop and read in the test-rig branch, so both of those places need the new name. I'll also check that the short names `chart` and `sutCounters` don't shadow a field or another local in the same scope.

The edge cases are exactly the behaviours that must not move. Nodes without attributes are still skipped. A duplicate alias name still throws from Add. An alias that is missing name or machineList still throws. A lookup of an unknown "__" alias still throws KeyNotFoundException. SutCounters charts still come after KeyMetricsCounters charts in `DataSetCollectionForCharting`. Missing text attributes still become empty strings, and missing numeric attributes still become -1. A missing lineColor still leaves Color.Empty. An unknown or wrongly cased chartSeriesDataType still falls back to Perfmon.

Tests should feed one config file through the loader and pin down the results both before and after the rename. That means the number and order of charts, each chart's category, and the series fields including the -1 and empty-string defaults. They should also cover alias resolution and check that a duplicate alias and a non-integer fixedscale each still throw the same exception type as before.